On the level select buttons, the hard-concert gem loop runs over the wrong array, so the extra concert gems are shown incorrectly or fail when the two arrays differ in length. Also, the F and E keys replay unlock animations in shipped builds. That debug shortcut should only work in debug builds.

Right now the loop that fills in the hard-concert gems checks `GemHardConcert` against `i`, but its upper bound is `GemObj.Length`. The gems it lights are probably the `ExtraConcertGemObj` ones. If the two arrays have different lengths, the loop either skips some extra concert gems or indexes past the end of the array. The simplest fix is to bound the loop by `ExtraConcertGemObj.Length`, so the loop walks the array it is meant to. I'll check that the loop body indexes that same array.

In `Update`, pressing F calls `ShowUnlockAnimation` and pressing E calls `PlayAnimUnlock`, and both work in every build. These are testing hooks. I'll guard them with `Debug.isDebugBuild` rather than deleting them, so they keep working during development, the same way the J cheat in `MainManager` is being guarded. A test should check that a release build ignores F and E, and that a level with hard-concert gems lights the right number of extra gems without going out of range.